The doc comments on PhaseProgress cite internal tracker ticket IDs (BP-364, BP-386) next to the spec section reference. Those IDs mean nothing to anyone reading the code without access to that tracker, and they clutter the German summaries. The comments should keep the spec reference (§6.26) and describe the behavior on their own terms, without the ticket numbers.

PhaseProgress has three doc comments that carry ticket IDs. The class summary explains the sequence «Übertrage …», «Erkenne Sprache …», «Formatiere Text …» and the fallback «Wird verarbeitet …», then cites §6.26 and BP-364. InitialText's summary cites §6.26, BP-364 and BP-386. RouteMissing's summary says the display never falls back after a phase has been reported and cites only BP-386. The section reference points at the specification and stays useful. The ticket numbers only make sense inside the tracker, so I remove them.

For the first two comments I drop the ticket numbers and keep "(§6.26)". In RouteMissing the only reference is BP-386, so I remove the whole parenthesis and end the sentence after "zurück". I could move the IDs into a separate remark tag, but that keeps the same noise in another place. No code changes, so behavior stays the same and no test is needed. Other files in the project probably contain similar ticket references and are worth a look, but that is outside this change.